Comments in the source use bare numeric codes such as "130" and "063" to refer to other assemblies. Nobody reading the file can tell which projects those numbers mean. The comments should name the actual assemblies instead, so readers can follow the cross-project references without a lookup table.

The comment above DialogViewTypes explains which FittingViewType values FittingDialogView builds a dialog for. It says these are 130's own types after DialogPlaceHolder plus the names appended past them. Any other type, including a 130 dialog that 063 has no dialog for, belongs to FittingDirectorView, which shows its screen or else falls back to quick fit. "130" and "063" are opaque. In other files, 130 is the framework MVC (Zenrovio.Inspire.Framework.MVC) and 063 is this program's assembly (Zenrovio.Inspire.Main), so I'm substituting those full names.

This is a comment-only edit. The array and its contents stay the same, so there is no behaviour to test. I'm keeping the sentence's meaning intact and only swapping the codes. The same replacement is happening across many files for 033, 041, 123, 231 and the others. I still need to look for any numeric codes left elsewhere in this file.